The untyped RestApi Execute, which keeps only the status code and reason, loses the reason a request failed. A 401 or 404 comes back as a cancelled task instead of carrying RestAuthenticationError or NotFoundError, so sessions cannot re-login or otherwise react to the real error.

Execute chains a continuation onto ExecuteTaskAsync that turns the HTTP response into a small RestResponse and disposes it. The continuation is registered with NotOnFaulted, so when the inner request faults the continuation never runs. The task returned to the caller then ends up cancelled and the original exception is dropped. That is why a caller waiting on an authentication failure sees a cancellation and never sees RestAuthenticationError.

I will drop NotOnFaulted and have the continuation check task.IsFaulted. If it is faulted, it rethrows task.Exception.InnerException, so the returned task faults with the error itself as its InnerException and is not wrapped twice. This rethrow resets the stack trace and keeps only the first inner exception, which is acceptable for a single request. I keep NotOnCanceled so a cancelled request still yields a cancelled task. The success path and its disposal do not change. A test should call the untyped Execute against a 404 and assert that the fault's InnerException is NotFoundError.